Protection settings for a device (the StepAtlPrt pair, form and cap) can only be loaded from the path the program derives itself. Users need to load a protection pair from a file they pick. A missing or unreadable file should fail cleanly, with ErrCode saying why.

Today LoadAtlPrt takes bApplyToAll, strDevID and bRetestPrt. It computes strPath with GetPath, then reads the file inside a try block, setting prtForm, prtCap and ErrCode. The path is fixed by those flags. A caller that already holds a user-chosen path has no way in short of copying the reading code. I would rather not add a path-override parameter to the existing signature, because that muddles its meaning. Instead I split it. A new overload takes strPath directly and does all the reading. The old method just resolves the path with GetPath and delegates, and it still reports the path through its out strPath. Existing callers keep their behaviour.

In the new overload the out values are reset to null and ErrCode is cleared before the read. That way a failed load never leaves stale results, and a missing file gives false. Callers that offer a file picker still need wiring up elsewhere. Tests should pin down a few cases: the old overload returns the same path and result as before, and a valid chosen file loads both protections. A nonexistent path should return false with null outs and a non-empty ErrCode.